In the user management grid, the user name cell can be edited for any row, including users already stored. Saving only writes the name of a newly added user, so an edit to an existing user's name is silently dropped. The grid then shows a name that differs from what is stored, and the user may believe a rename took effect. The name cell should be editable only while a user is being added. For stored users it should stay read-only, while the other columns keep working as they do now.

Right now CreateColumns builds the UserName column as a plain DataGridTextColumn bound through Edited, which uses UpdateSourceTrigger.PropertyChanged. Nothing restricts it, so the editing TextBox accepts input on every row. The save path stores a name only for new users. That mismatch is the whole problem: the grid invites an edit that save never persists.

Making the whole column IsReadOnly, as the UserID column is, would also block naming a newly added user, so that won't do. A per-row condition is needed. UserModel already has IsAddNew, so I'll give the column an EditingElementStyle. It is a TextBox style based on DataGridTextColumn.DefaultEditingElementStyle, so the normal editing look is kept. The style sets TextBoxBase.IsReadOnlyProperty to true, and a DataTrigger bound to IsAddNew sets it back to false when the value is true. Putting the trigger on the style keeps the logic in the column definition, and it follows the row's data context without code-behind. Style, Setter and DataTrigger need System.Windows, and TextBoxBase needs System.Windows.Controls.Primitives.

Edge cases: a row that is saved should probably have IsAddNew flip to false so the trigger stops applying, but I still need to check where IsAddNew is cleared and whether it raises change notification. Users can still enter edit mode on stored rows, but typing does nothing. DisplayName, Password, Enabled and the other columns are untouched. A test should check that the name TextBox is writable on a row with IsAddNew true and read-only on a stored user's row. It should also check that the editing style still derives from the default one.